Test helpers that drive a modal dialog through InDialog cause trouble when the work itself ends the dialog, for example by setting DialogResult through an OK button. The helper should close the dialog only if work left it open. The dialog also needs enough time to load, and Dialogs needs to see it first. Other test classes' ad-hoc dialog and grid helpers are being folded into the shared Ui module, so InDialog must be reliable for them.

Today InDialog waits for a timer to find the modal form. It then pumps messages for 100 ms, runs work, and closes the dialog if it is not disposed and still Visible. The problem is that work often ends the dialog itself by clicking a button that sets DialogResult. The form can still report Visible while ShowDialog is unwinding. Calling Close on top of that is a second close. It can also trigger closing logic such as prompts or validation, which the Dialogs helper would then have to answer. So I also require DialogResult to be None before closing. That means the dialog is closed only when work truly left it open, and the comment should say exactly that.

The 100 ms pump is also too short. Forms that load data, or report designers, are not ready yet, and Dialogs should get the first look at any message the dialog raises on load. Raising it to 300 ms costs little. A test should pin down two cases: a dialog that work confirms is closed exactly once with its result kept, and a dialog that work leaves untouched still gets closed.